Saving a report archive leaks the output file handle whenever writing fails. The file is opened, and if writing the archive throws, with or without the bundled viewer, the stream is never closed. The file can then stay locked or half-written until the process exits. The stream should be closed on every path, success or failure, while the existing error reporting stays as it is.

Right now the save routine opens a FileOutputStream on jra. It picks ArchiveVersionInfo.glw when the lowercased name ends in ".jar" and ArchiveVersionInfo.a otherwise, then calls close() and setStatus(2). The close sits after the write, so any exception from glw, a, or getReportView().getReportData() jumps straight to the System.Exception catch and skips the close. I'll wrap the write branch in try/finally and close in the finally. I'm not moving to a using-style block because the stream is a Java type used through these wrappers, and an explicit finally matches what the load path gets alongside this. setStatus(2) stays after the finally, so it still runs only on success.

One edge case is that close() itself can throw inside the finally. It would then replace the original write exception, and the outer catch would see that one instead. I accept that. If the constructor throws, no stream exists and nothing needs closing. A test should make the archive write throw for both a ".jar" name and a plain name. It should check that the stream gets closed, that status 2 is not set, and that the outer catch still handles the failure.